The UI component classes used throughout the game's screens carry the ZENNEDEX prefix, for example ZENNEDEXListBox and ZENNEDEXButton. The codebase is moving these classes to a new prefix, and every screen that references them has to follow. In the enlighten-passive selection dialog, the list field and the Decide button lookups still use the old names, so the dialog no longer compiles against the renamed UI library. The screen should compile again with its behaviour unchanged.

Right now the dialog declares its serialized list as a ZENNEDEXListBox. In several places it fetches the ZENNEDEXButton component on objectDecide to set disable. At start and when the frame-selection list is set up, the Decide button starts disabled. In OnSelectedItem the material layout enables it once count is above zero. Otherwise it enables it only once count reaches nMaxSelect. With the UI classes now named KTUIListBox and KTUIButton, those references have to point at the new types. I keep every condition exactly as it is: count <= 0 for the material layout and count < nMaxSelect otherwise. Only the type names change, so the dialog's logic stays the same.

A type-rename by hand is the right scope here. Adding an alias or wrapper would leave two names for the same component, and other screens are already switching directly to KTUIButton and KTUIListBox. One risk is the serialized objList field. If the renamed class keeps its script identity in the project, the existing scene or prefab reference should still bind. That probably needs a look in the editor so the list doesn't come up null. The check I care about is that the project compiles. In play, the Decide button should still start disabled and enable at the same selection counts in both layouts.